The client receive callback always ends the pending receive on whatever socket the form's field holds right now. If the client reconnects or the field is replaced while a receive is pending, the completion is ended on the wrong socket. Each completion should be ended on the socket that started it.

Right now the connect handler starts BeginReceive on sockClient and passes soClientRcv as the state object. ReceiveCallback then ignores that state and calls Me.sockClient.EndReceive(ar). That ties the completion to whatever the field points at when the callback runs, not to the socket that issued the receive. After a reconnect or close/reopen, a late completion from the old socket would be handed to the new one. EndReceive then probably throws, because the IAsyncResult came from a different socket, or the old socket's shutdown gets mixed up with the new connection.

The fix is to pass sockClient itself as the async state and, in the callback, cast ar.AsyncState to Socket and end the receive on that. soClientRcv.bytBuff is still the receive buffer. I need to check whether anything else reads ar.AsyncState as the soClientRcv object, probably further down in ReceiveCallback or in any re-arming BeginReceive call, because those now have to pass the socket too. A test should reconnect while a receive is pending and confirm the stale completion does not disturb the new connection.